DatasetParameterContainer does not build. It is a partial class spread over many files, and several of those files declare the same fields, such as Tag and STD_LockingState_1. Each field should be declared only once. The string-named dependencies that point at these fields must keep working.

This part of DatasetParameterContainer declares Tag, AIPA_FailSafeType_5, AIPA_TargetMode_5 and STD_LockingState_1 as plain fields. Other partial files declare Tag and STD_LockingState_1 as well, and the C# compiler rejects a second definition of the same member. The fix is to strip the repeated declarations from the parts. AIPA_FailSafeType_5 stays here because AIPA_FailSafeValue_5 names it as a dependency. I can keep AIPA_TargetMode_5 only if no other part declares it. I still need to check that against the rest of the parts.

Renaming the copies in each file is not an option. DependencyAttribute and RefreshParametersAttribute find fields by exact string, such as "STD_LockingState_1". The compiler does not check those strings, so a rename would leave them pointing at nothing. The hard part is the opposite failure: removing every copy. I have to confirm that each name still referenced by a dependency string keeps exactly one declaration, probably in one shared part. A test should compile the container, then use reflection to check two things. First, each name used in a dependency string resolves to exactly one field. Second, the STD_LockingState_1 dependencies still fire.